The ledger's records say nothing about which way a position is held. They also give no per-strategy view of an account's cash, holdings and outside money, and there is no distinct error for a fill or movement the ledger can't record. Order sizing and equity reporting need these to be explicit.

Today LedgerPosition carries quantity, prices and unrealized profit, but it has no notion of side. The book is long-only, and nothing in the type says so. The order work sizes a sale by what is held: an exit-all sells the whole position, and any other sale is capped at the held quantity. Callers reading a position should see plainly that it is long. So I give LedgerPosition a Side property, fixed to Long through a new PositionSide enum that has only that member. A stored field would let a short sneak in that the book can't represent.

I also need a record for one strategy book of one account: AccountId, Strategy, Currency, Cash, Invested and Flows, where Equity is computed as Cash plus Invested instead of being stored, so the figures can't drift apart. Last, I add a LedgerException for fills or movements the ledger refuses. The ledger code that builds these probably still needs a look. Tests should pin that Equity equals Cash plus Invested, and that Side is Long.